Two things go wrong in the shell. First, changing the password while logged in gets no visible answer: the server replies, but the player never sees its message. Second, when the connection drops during a game, that game's scene stays loaded. After logging back in, opening a game can leave two copies of it. The server's message should appear as an alert, and a reconnect should leave exactly one game open.

Nothing in this UI manager listens for extension responses, so the server's "password_change" reply has nowhere to go. I'll subscribe to SFSConnect.Instance.onExtensionResponse in Start. When the command is "password_change", I'll pass dt.GetText("message") to ShowPopup as an ALERT. The other commands stay with their own handlers. A test should have the operator send password_change with a message, then check that the alert's text matches it and that the alert is active.

For the game, SwitchGame loads the type's scene additively and then finds the root by name. A drop leaves `game` set, so a second SwitchGame stacks another "FC1" root next to the old one. GameObject.Find can then pick either of them. I'll unload any open game first. Unloading a scene is asynchronous, though, so the old root survives until the end of the frame. That means Find could still hit the old one in this very call. So UnloadGameScene also deactivates `game` first, which hides it at once and keeps it out of Find. The test logs in as a second user, opens FC1, drops the connection and logs in again. It should then see six rooms and exactly one FC1 root after opening the game again.